On the Bluetooth pairing step 2 page, tapping Cancel while pairing is in progress takes the user back to step 1. When the pairing attempt later ends, the app goes back to step 1 a second time. Separately, when the page appears again, a second pairing starts even though one is still running. Cancel should lead to step 1 exactly once, and the page should not start another pairing while one is still going.

Right now BtnCancel_OnClick calls CancelPair on BluetoothPairController and goes to a new Step1View. The background task started in OnAppearing has its own fallback at the end: whenever isPairing is false, after either the failure branch or the catch, it calls GotoPrevPage(new Step1View()). A cancelled pair finishes with isPairing false, so that fallback fires too, and the user ends up on a second step 1 page. OnAppearing also starts a new Task.Factory.StartNew every time it runs. The guard only decides whether to set isPairing, so a page that reappears while pairing starts a second attempt.

My fix is a private isCancelled field. Cancel sets it before calling CancelPair, and the task's final navigation also checks it. I could instead clear or force isPairing from Cancel, but isPairing has a private setter and other code reads it as "pairing in progress", so I'd rather not change its meaning. In OnAppearing I record whether a pairing was already running before the guard. I still set the animation state so the puff animates again, then return before starting another task. The wifi Step3View has the same pattern and needs the same change. The test should turn the radio off so the pairing keeps trying, tap Connect, then Cancel, wait for step 1, and check that the current page is still the same instance a few seconds later.